The accounting controller no longer compiles against the current shared accounting model. The flat PolizasDetalle table it reads is gone. Journal entries now have a header (date, entry type, origin) and separate lines (concept, account, debit, credit, reference, tenant, order). Two enums the controller uses have also been renamed. The per-order account statement and the order/account balance checker should work again. They should add up Cargo and Abono from the lines of posted journal entries, and take the date, type and origin from the entry header, so balances reflect the real ledger.

Today the statement action loads every PolizasDetalle row for the tenant and order. It projects Fecha, PolizaTipo, Origen, Concepto, CuentasContablesId, Cargo, LlaveLiquidacion and Abono, then walks the rows to build PagoOrdenDTO entries and the invoiced and paid totals. The checker groups PolizasDetalle by OrdenId and CuentasContablesId in the database, skips rows with no OrdenId, and sums Cargo and Abono. The cobro batch filters Pagos with EfectoPago.Cobro, and the statement casts the stored type to TipoPoliza. None of those names fit the model any more. Header data lives on PolizaContable, line data on MovimientoPoliza, and the two are tied through PolizaconMovimiento. The enums are now EfectoDelPago and Tipodepoliza.

For the statement I start from PolizaconMovimiento rather than from MovimientoPoliza alone, because I need header fields that only PolizaContable has: Fecha, Tipodepoliza and Origen. Going through the link entity gives me both navigations in one translated query. Tenant and order filtering move to the line (MovimientoPoliza.InquilinoId and OrdenId), since that is where those columns now sit. The old LlaveLiquidacion has no column of that name. The line's Referencia is where the settlement key is carried, so I alias it back to LlaveLiquidacion and the loop that matches invoices with payments stays as it is. I keep the (int?) … ?? 0 guard on the type and cast to Tipodepoliza. The DTO property TipoPoliza keeps its name, so clients see no change.

For the checker I only need line fields. I still go through PolizaconMovimiento and select MovimientoPoliza, so it draws on the same set of lines as the statement: lines that belong to an entry. Grouping, the null-OrdenId exclusion and the database-side sums stay put. An edge to check is whether one MovimientoPoliza can link to more than one PolizaContable. If it can, both the statement and the checker would count that line once per link. It is probably one-to-one, but I want to confirm the mapping. Lines with no entry at all will simply not appear, which fits "posted entries". The header comment and the class summary need rewording to name the new tables.

Elsewhere the same model change is being absorbed. Conciliation code now uses EstadoMovimientoBancario, and pairs payments with bank lines through the line's PagoId instead of a hash. Those are separate edits. Here I only rename EfectoPago.Cobro to EfectoDelPago.Cobro; the rest of the cobro batch logic stays. Whatever writes journal entries from orders must fill Referencia and the line's OrdenId for this controller to return anything. That needs a look.

A test should seed a tenant with an order whose posted entry has a debit and a credit line on the client account. The statement should return those lines with the header's date, type and origin, and with the reference as the settlement key. The checker's per-order, per-account sums should match. Lines for another tenant, and lines with no OrdenId, must not show up in either result.